Two places in the Host touch-input code, the tap release in the per-frame update and the typed `Type` command, each wrap their work in the same try/catch that logs the exception with `Debug.LogException`. The duplication is wanted gone, with behaviour unchanged: an exception from a touch's handlers is still logged the way the engine logs one from a script's callback.

Today, when `s_Tapped` is set, the code clears it and calls `EasyTouch.FingerUp(EasyTouch.GetFingerPosition(0))` inside a try/catch that passes any exception to `Debug.LogException`. `Type` has its own try around the `Take(line)` branch, including the "Nothing on the screen is named ..." message. The catch in `Type` probably does the same logging, but I need to confirm that before I merge the two. The point of both catches is that a failing handler gets reported instead of escaping into the update loop or the console command.

I'll add a private static `Logged(Action)` helper that runs the action inside the single try/catch. The tap release becomes a lambda, and the body of `Type` becomes an anonymous delegate, which keeps its captured `line` and `development`. Ordering stays the same: `s_Tapped` is still cleared before the call, so a throwing handler doesn't retrigger on the next frame. A test should check that a throwing `FingerUp` or `Take` still gets logged and that normal typing prints the same output.